The cookie handling, server-response parsing and character-classification code in this file carry redundant temporaries. An index variable is initialised to zero and then immediately overwritten. Values are parsed into a local that is used only once before being stored in a global. A char parameter is copied into a second variable just to be switched on. This noise makes the code harder to read and review. I want these spots tidied into direct expressions, with behaviour left exactly as it is today.

In the cookie path, idx2 is declared as zero and on the next line reassigned from clsGlobal.COOKIE.IndexOf(";"). The zero is never read. In the response handling, each success branch parses the XML and then reads XmlParser.hash["SERVERSIGNEDDATA"] into a local (E2Eserve or serve). That local's only use is to assign clsGlobal.strE2EServersingData or clsGlobal.SERVERSIGNEDDATA. The encrypted branch decrypts with XmlCert2.Decrypt("seed-cbc", ...) into rtnString, which is only passed to XmlParser.Parser. In the character check, ch is copied into c, and c is used for both the switch and the later underscore comparison. None of these locals carries meaning beyond its single use.

I fold each one into its use site. I initialise idx2 from IndexOf directly. I assign the hash lookup straight to the global. I pass the decrypted string straight into the parser. I switch on ch and compare ch with '_'. I keep the order of operations unchanged: the parse still runs before the hash read, and the read still happens before the return. That keeps the exception behaviour the same, for example a missing SERVERSIGNEDDATA key or a null entry still throws at the same point. I leave the misspelled global strE2EServersingData alone, because renaming it would touch other files and this is purely local cleanup.

The case labels in the switch stay as they are; only the variable they test changes. No other code needs to follow, since every removed name is method-local. For tests, the character check should return the same results for the listed punctuation, for '_', and for other characters. The response paths should still populate SERVERSIGNEDDATA and strE2EServersingData from the parsed hash and return the cleaned rtnStr. Cookie splitting at the first ';' should still yield the same startCook.